Nodes that advertise themselves as accessories are currently classified as hearing instruments in the fitting network. Only dongles get their own type, and everything else becomes HearingInstrument. Accessory nodes should be classified as accessories so that the rest of the fitting workflow can tell them apart and treat them correctly.

SetNodeType runs on every update call. It has an early return earlier in the method, which is probably the dongle case. After that it sets node.NodeType to FittingNetworkNodeType.HearingInstrument unconditionally. So a node whose advertisementNode.DeviceType is Accessory becomes a hearing instrument, and the comment above the call says so outright. The fix is narrow. In that fallback I set the type to FittingNetworkNodeType.Accessory when the advertised DeviceType is Communication.Advertisement.Model.DeviceType.Accessory, and keep HearingInstrument for everything else. I also update the comment.

Because the method runs on every call, the classification follows the latest advertisement. A node that moves between types gets reset the same way as before. FittingNetworkNodeType.Accessory probably needs to be added to the enum if it does not exist yet, and anything that switches on node type should be checked for the new value. Tests should pin down three cases: an Accessory advertisement yields Accessory, other non-dongle types still yield HearingInstrument, and dongle handling is unchanged.